Loading a checkpoint fails whenever a temp text variable was saved with an empty value. Restoring should work and give that variable back as an empty string. Separately, the fast-mode check wrongly reports a node as visited when its id is merely the tail of another recorded id (for example "a" after "ba"). Only exact ids should match.

In the temp-text load path, each saved line is split on ServiceSymbols.delimiter0 with RemoveEmptyEntries. When the value is empty, only the key remains, so reading varandvalue[1] goes out of bounds and loading aborts. Splitting with StringSplitOptions.None keeps the empty second element, so the key maps to string.Empty. Since lines are trimmed first, a value that is only whitespace probably also comes back empty. A value that itself contains delimiter0 still loses everything after the first delimiter, as it does now. The test should set a temp text to empty, save a checkpoint, load it, and assert that GetTempText returns an empty string.

The fast-mode store is a single string of ids, each followed by "@". Searching for id+"@" matches any recorded id that ends with that id. So AddFastModeNode can skip adding a real new id, and FastModeNodeExist can report a false hit. I add a leading "@" to both the haystack and the needle, so a match must start at an id boundary. This avoids changing the storage format or building a set. FastModeNodeExist keeps its case-insensitive comparison, while AddFastModeNode stays case-sensitive.